This form's company-header lookup and HTTP fetch carry leftover clutter. A second StreamReader is opened on the response stream and never used. The parsed header fields go through confusingly named temporaries and redundant ToString calls. Tidy it up without changing behaviour, matching the cleanup in the sibling report forms.

Right now the fetch helper builds two StreamReaders over the same response stream. Only `sr` is read and disposed, and `reader` is created and left alone. It adds nothing and only confuses anyone reading the method, so I'll drop it. In the header parsing, the first '@'-separated record sits in a variable called `arraycount` and its '~' split in `_arraycount`. Neither is a count, so I'll rename them `record` and `fields`. Split already returns strings, which makes the `.ToString()` calls on the elements pointless.

This is purely cosmetic, so the behaviour must stay the same. If the response has no '~', indexing `fields[1]` still throws, and the existing catch handles it just as before. Companyname still comes from the first field and address from the second. The other report forms get the same edits, so the pattern stays consistent. A test should confirm that a "name~address@..." response still fills both fields unchanged.